In the Manageability Commander tool, a computer's circuit breaker filters, circuit breaker policies and agent watchdogs appear in the tree, but none of them can be removed from there. Filters and watchdogs also cannot be added from their folders. A user who wants to clean up a stale filter or policy, or drop a watchdog agent, has to use some other tool. The tree should take Add on the Filters and Watchdogs folders and Remove on individual filter, policy and watchdog items. It should report any call that fails and then refresh the affected folder.

The circuit breaker SOAP client proxy already exposes CbPolicyEnumerate and CbPolicyCreate, and CbPolicyCreate returns the StatusCode and passes the new PolicyCreationHandle back through an out parameter. It has no method for removing anything. The remove operations exist in the CircuitBreaker service namespace, but the client has no way to call them. The only handles the UI holds are the FilterCreationHandle and PolicyCreationHandle on the tree's tag objects, so the remove calls need to take those handles.

I'll add CbFilterRemove(uint FilterCreationHandle) and CbPolicyRemove(uint PolicyCreationHandle) to the proxy. I'll write them the same way as the existing methods: the same SoapDocumentMethodAttribute form, with the action URI made from the namespace plus the operation name, literal use, wrapped parameters, and the return value mapped to the "StatusCode" element. Each one invokes by operation name and casts results[0] to uint. Neither returns anything other than the status, so there are no out parameters. I considered adding a single generic helper that takes an operation name, but that would not fit the rest of this generated-style proxy, and the attribute-driven serialization needs one method per operation anyway.

Several other pieces change alongside this. The watchdog proxy gets AgentWatchdogDelete, which takes the base64 AgentID. The wrapper layer gets CircuitBreakerRemoveFilter, CircuitBreakerRemovePolicy and Watchdog.Remove. Each of these clears its cache (FiltersCache, PoliciesCache, AgentsCache) so the next read fetches fresh data, and casts the status to AmtCallStatus. InformationPanel.PerformAction handles the commands and uses the selected node's Tag type to decide which remove to call. For ADDFILTER there is a new AddFilterForm. AddWatchdogForm is probably new as well and still needs a look. I need to keep the edge cases in mind: a folder node has a null Tag, the computer is the folder's grandparent, and a failed call should still lead to a refresh.

A test should check that each new proxy method sends the right SOAP action and element name with the handle value, and that it returns the StatusCode. It should also check that removing a filter or policy clears only that cache and refreshes the matching tree folder.